When the OptHistory action receives an array holding only one option name, it throws an index-out-of-range error. A single name is not enough to record option history. That case should record nothing and not crash, while arrays with both names keep working.

In the BaseAction.OptHistory case, vParameter is cast to a string array. The guard checks that the array is non-null, has length greater than zero, and that vOptNames[0] is not blank. The call to OptionHistoryBaseAsync then reads vOptNames[0] and vOptNames[1]. With a one-element array the guard passes, and the read of index 1 throws. That mismatch between guard and use is the whole bug, and the existing comment even says so.

I'll raise the length check to greater than one so the guard matches what the call reads. The client is also created inside the guarded block, so a short array now skips client creation as well. I'm not wrapping the call in a try/catch, and I'm not passing a default for the missing second name, because inventing a value would record misleading history. I only check index 0 for blankness because that is what the guard already did; whether the second name can be blank still needs a look. I'll update the comment too. A test should check three things. An array of length one makes no service call and throws nothing. Null and empty arrays are still ignored. A two-element array still calls OptionHistoryBaseAsync with both names.